The two update tests, the manual Check for Updates flow and the unreadable-appcast / auto-updater-off case, build their temporary appcast folder and the "new build" setup zip before resetting the UI. Anything the reset clears or rebinds can then undo that setup, which makes the tests order-dependent and unreliable. Each test should start from a clean UI and only then create its files.

In CheckForUpdates, StartTests.TempDir() creates the directory, the appcast path is built, and MelmeNixSetup.zip is written there, all before UI.Fresh(0) runs. UpdateErrorsAndSwitchedOff also calls TempDir before Fresh. I still need to confirm exactly what UI.Fresh resets. It probably restores per-test state, perhaps settings, the Folder location or temp directories, so a fixture made before it can be cleared or made to point at stale state. The other tests in this class that reset first and prepare afterwards are the pattern these two should follow.

The simplest fix is to make UI.Fresh(0) the first statement in both tests, so the temp directory, the appcast path, the version values and the zip all come after the reset. I won't change UI.Fresh itself to keep existing temp files. That would change its behaviour for every other caller. The environment variable save and restore around MELMENIX_APPCAST stays where it is, after the reset. The tests should show that the written zip is still in place when the update download reads it, and that the error and switched-off paths behave the same whatever ran before them.